Calls that read device settings with a fallback value in the test steps spell out the type argument, as in GetDefault<int> and GetDefault<bool>. The default literal already fixes that type, so the annotation is redundant noise that repeats across many steps. The wanted outcome is to drop it everywhere and let the default set the type, with behaviour left exactly as it is.

Today each step reads settings such as the manual-positioner flag, the settle sleep after a robot move (500 ms by default) and the attempt counts for retries (2 on fail, 4 for calibration) with an explicit type argument on GetDefault. In every case that argument matches the literal passed as the default: false gives bool, and 500, 2, 4 and 0 give int. C# infers the generic parameter from that argument, so the annotation tells the reader nothing new and only adds clutter. I'm removing it at each call and keeping the keys, defaults and control flow untouched. I won't add typed wrappers like a GetDefaultInt: that would add API surface just to hide something the compiler already handles.

The risk is a default literal whose type differs from what the caller expects. Writing 500 where a long or double was meant, or passing a string, would silently change the inferred type. Every call here uses plain int or bool literals that match the old annotation, so inference picks the same instantiation. I still need to check the same pattern in the other step files, including the parameter-group count defaulting to 0. A test only needs to confirm that the project compiles and that each setting, when absent, still returns the same default.